Table setup from the incoming packet is cluttered with casts that appear to be redundant: enum casts on packet fields and a byte cast on the game value check. I want them gone so the code reads plainly, while table info values and redraw behaviour stay exactly as they are now.

Right now the table reset passes _pk.tour_type, _pk.gameLimitTy and _pk.gameOptionTy through explicit casts to tour._e_tour_type, _e_game_limit and _e_game_option before calling SetTourType, SetGameType and SetGameOptionType. In two places it casts tableInfo.GetGame() to byte before comparing it with 0. I am dropping these casts. For the setters to keep compiling without them, the packet fields must already have the types the setters accept, or the setter signatures must take the raw field types. I still need to check which one holds, and to confirm that no conversion changes meaning. This is part of a wider sweep. Elsewhere a ushort cast on a ushort loop variable and (object) casts on _gcKey in log arguments are also going away.

The one edge case is the GetGame() check. If it returns an enum, the literal 0 converts to that enum implicitly. If it returns a byte, the cast does nothing. But if its underlying type is wider than byte, the byte cast currently truncates, so a value whose low byte is zero would compare differently after removing it. I need to confirm the underlying type. A test should pin down that tour type, game type and option type read back unchanged after a reset. It should also check that the redraw still runs only when the game value is nonzero.